The tuple conversion helpers TryGetAsPoint, TryGetAsRect and TryGetAsPtList, along with the PowerDesigner collection and attribute accessors, all call their main local "obj". The name says nothing about what the variable holds. In the helpers it is a point, a rectangle or a point list, and in the accessors it is a tool BaseObject. Reading and reviewing this code is harder than it needs to be. I want each local named for what it holds, and I want behaviour to stay exactly as it is.

Each of the three tuple extension methods declares a local "obj" set to null. The method fills it only when the tuple has the expected shape. For a point that means exactly two elements whose values are all boxed ints. For a rectangle it means four such elements. For a point list, every element must be a two-element tuple of ints. The method then returns the local. The name is the same whatever the method builds, so a reader has to look at the return type to see what is being assembled. I'll rename the locals to point, rect and points. Those names describe the result and match the PdCommon types they hold.

In the other file, CoreAdd and the attribute and collection accessors also use "obj" for the handle cast to PdCommon.BaseObject. I'll call that pdObject, so it reads as the tool object and not as the handle it came from. I'm choosing pdObject over a plain "baseObject" because the accessor already has locals named point, rect and points inside its switch. A name like that would blur with them, and reusing one of those names would clash.

This is a rename only. The null checks, the Count tests, the int-only rule, the shortcut handling and the try/catch paths all stay as they are. So does the documented quirk where a missing point list throws and default(T) comes back. The existing tests should pass unchanged. It would still help to have tests that pin down that a long or a digit string yields null, and that a wrong element count yields null.